The mobile bulk-approve page for purchase requisitions must hand the validation-message list to the engine's bulk approval the way that method now declares it, so the page builds again and shows the messages the approval run returns.

The mobile page builds an empty List of ValidationMsg called returnTable and passes it by ref to BulkApprovePurchaseReqDalvavik, along with the selected items, the user name and password (SSO or not), the user details, the authentication method, the request, the Web channel, the comments and IsAdminOrPowerUser. The engine's bulk approval probably now declares that list as an out parameter and builds it itself, since the caller never puts anything in it. If so, the ref call no longer matches and the page stops compiling.

The smallest fix is to pass returnTable with out and leave every other argument alone. Keeping the new List before the call is harmless, since the engine will replace it. I still need to check other callers of this method for the same ref usage. A test should show that a bulk approval started from the mobile page still gets back the engine's validation messages and shows them.